A burning victim whose velocity is almost zero, for example because it is pressed against a wall, can end up with a non-finite position and vanish from play. It should instead keep running at its normal burning speed in some direction, so panicking victims stay visible and playable.

When a victim catches fire it runs off, and the running code probably derives its heading by normalizing the body's current linear velocity. If the velocity is exactly zero or tiny, something like 8e-28 in X, the squared length underflows to zero. Normalizing then divides by zero and produces NaN or infinity. That feeds back into the body, and after a short wait the position is no longer finite. A victim stopped against a wall hits exactly this case.

I will guard the direction calculation with a length threshold instead of only checking for exact zero, because tiny velocities get past an equality check. Below the threshold I fall back to some other direction, perhaps away from the fire source or a random one. The test only needs some direction and a burning speed of 3. The test sets the victim on fire from (9,10), forces the near-zero velocity, waits 0.5 seconds, and checks both that the position stays finite and that the speed length is 3 within 0.01. Other places that normalize velocity may have the same problem and still need a look.